When SplitByBox returns the part of formatted content that fits in a box, that part reports no paragraph heights. Callers that lay out or measure the split-off piece need the height of each paragraph it holds, the same as for unsplit content.

SplitByBox builds the returned part as a fresh PdfFormattedContent and hands it only the prepared paragraphs through SetPreparedParagraphs. Its own paragraphs list stays empty, so ParagraphHeights probably has nothing to report. I fill that list from newparagraphs, adding the Original of the first entry and of every entry marked IsOrigin. A paragraph split into several prepared pieces then counts once, and a part that starts partway into a paragraph still records it. While here, the dummy paragraphs made from an origin also need its LineSpacingMode and LineSpacing, or heights come out wrong. An empty paragraph that gets a single " " block should be marked IsLast.

The test splits "aaaa bbbb cccc" at width 50 and height 15. The rows "aaaa bbbb" and "cccc" are 12 high each, so only the first fits. It asserts that ParagraphHeights is exactly { 12.0 }.